On the grade correction page, entering a score outside 0 to 100 (or one that fails the numeric check) only tints the score box and then saves the bad value anyway. Such a save should be refused: nothing written, the user told that the score must be between 0 and 100, and the row left in edit mode for correction. Separately, deleting a grade row looks up the earlier backup copy using the student number where the course number belongs. The old copy is therefore probably never cleared and duplicates build up.

In the update handler, each score box is checked with CtypeInt and with bounds `< 0` and `> 100`. On failure the code only sets `txtcj.BackColor` to YellowGreen and carries on, so the transaction commits whatever was typed. The fix is to roll back `trans`, show a message through `PageCtrl.ShowMessage`, and return right there. Returning before `dgData.EditItemIndex = -1` and `BindData()` keeps the row in edit mode, which is what I want. The comment above that reset needs updating, because an out-of-range score becomes a second early exit next to the outer catch. I'm choosing to reject the save instead of keeping the colour hint and saving, since a hint that is ignored still lets bad data reach the database.

The `||` short-circuits, so text that fails CtypeInt never reaches `decimal.Parse`. The comparisons are strict, so 0 and 100 still pass. Because the loop exits on the first bad box, a valid score entered earlier in the same attempt is rolled back too. That's fine, since the user resubmits the whole edit.

In the delete handler, the statement that clears the prior copy in `py_cj_temp` filters on `kcbh`, but `@kcbh` is bound to `lblxh.Text`. I'll find the `lblkcbh` label in the item and bind its text instead. I still need to confirm the grid's item template actually contains a control named `lblkcbh`. Tests should check that scores like -1 or 101 produce the message with no rows changed and the row still editable, that 0 and 100 save, and that deleting twice for the same student, course and term leaves only one backup row.